The factory code that turns query results into view models is hard to read. Several locals have cryptic or throwaway names: the warning list, the four assumption section containers that read as "things", and the related-example collection. One call also casts a value to a type it already has. Anyone tracing how warnings are gathered or how assumptions are sorted into sections has to decode names first. Please clean up these names and the needless cast so the intent is plain. Nothing users can see should change: the same view models, in the same order, with the same contents.

This file builds view models from query results. When a result has warnings, the code builds a local list named wnngs. It puts the LanguageMessage first when there is one, then appends result.Warnings, and wraps the list in an ObservableCollection on the QueryInformationViewModel. The assumption builder creates four containers: clashThing, formulaThing, descThing and subCat. It gives each an empty Assumptions collection and sorts each matching assumption into one of them by its runtime type. A DiagramAssumption goes onto formulaThing.Diagram instead of into a list. Only non-empty containers are returned, in the order clash, subcategory, description, formula. The related-examples builder fills a collection called reMods. The extras builder adds SVM through an explicit cast to ExtrasViewModel.

None of this is broken. The problem is that the names hide what the values are. "Thing" says nothing about these objects being the sections of the assumptions panel. wnngs and subCat are abbreviations the reader has to expand. I'm renaming the containers to clashSection, formulaSection, descriptionSection and subCategorySection, and the warning list to warnings. The related-example collection becomes revms, which follows the view-model abbreviation used elsewhere, such as fvivms. I'm also dropping the cast on SVM. The cast only compiles without a change if SVM's declared type can already be added to the collection, so I need to confirm that at the declaration before I rely on it. If it holds, the cast is noise.

I'm keeping this to renames and a cast removal rather than also restructuring the code. The assumption builder could be rewritten with a type-to-section map or a loop over the containers. That would change how the section order and the diagram handling are expressed, and a naming pass is not the place to risk that. I want the logic to read the same with better words, so the review only has to confirm the names.

There are edge cases to watch, even though behaviour should not move. The warnings local sits right next to qi.Warnings, so I have to make sure each reference goes to the intended symbol. The same goes for the section renames: the Diagram assignment has to target the formula section, and each Count check has to pair with the matching Add. The order of the four checks must stay exactly clash, subcategory, description, formula, because the returned list order drives the display. The related-examples builder has to keep returning null for null input, and otherwise return one view model per example.

This is part of a wider naming cleanup across the view models. The example-page adapter renames its loop variables and section accumulator. FormulaAssumptionViewModel renames its backing delegate and its flag, and uses a named prefix constant. AssumptionSelectedEventArgs gets a meaningful parameter name. The query-information view model's refresh method is renamed to match what it updates. None of these touch the locals here. I'll check that the project builds as a whole, since other files change alongside.

Tests should pin the observable outputs so the renames are shown to be inert. Given a language message and warnings, the collection should hold the language message first, then the warnings in order. A mix of assumption types should produce only the non-empty sections, in the fixed order, each with the right members. A diagram alongside formula assumptions should land on the formula section's Diagram. The related-examples builder should return a collection the same size as its input, and null for null. The extras collection should still contain the SVM instance when it is set.